Two problems in the calendar tray window. First, the reminder-interval menu entries ("15 perc", "10 perc", "6 perc", "5 perc") are each wired to the click handler named for a different entry, so picking one probably applies another entry's interval. The visible "15 perc" entry is affected too. Each entry should do exactly what its label says. Second, clicking a day's header in the calendar view does nothing. It should react to that click the way the calendar's other item and click events already do, so a day header can be used directly.

In the designer setup, the four minute entries are hooked up one step out of line. minutestoolStripMenuItem4, labelled "15 perc", calls minutesToolStripMenuItem1_Click. minutesToolStripMenuItem1 ("10 perc") calls minutesToolStripMenuItem2_Click. minutesToolStripMenuItem2 ("6 perc") calls minutesToolStripMenuItem3_Click. minutesToolStripMenuItem3 ("5 perc") calls minutestoolStripMenuItem4_Click. The handler names match the item names, so the plain fix is to connect each item to the handler with its own name. The other choice would be to keep the current wiring and swap the bodies of the handlers. I reject that because the code would then say one thing and do another, and the next time the designer regenerates this section the mismatch would be even harder to see. I still need to open the four handler bodies and confirm that each one actually applies the interval its item's label promises. If a body is also off by one, I fix it there as well.

Three of the four entries have Visible set to false, so in everyday use only "15 perc" shows the bug. That makes it easy to miss, but the hidden entries should be correct too in case they are turned on later. I also need to check whether anything else in the form, such as check marks on the selected interval, depends on the old order.

The calendar control already has ItemClick, ItemDoubleClick, ItemMouseHover and Click wired up, but not DayHeaderClick. I will subscribe to it through Calendar.CalendarDayEventHandler and add a matching calendar_DayHeaderClick method to the form's code file. The wiring will not compile until that method exists. It should probably use the clicked day from the event arguments, for example to focus that date or start a new entry on it. I need to look at how the existing handlers read their arguments so the new one behaves the same way. I also need to make sure that a header click does not also trigger the general Click handler in a way that clashes with it.

For testing, each minute entry should be clicked and the resulting interval compared with its label, with the hidden entries made visible for the check. A click on a day header should start the new behaviour for the correct date, including the first and last day of the visible range.